The interactive-object export code no longer matches the shared level-representation enums. It still uses old member names for walkability and line-of-sight blocking, and it calls the activity-reference conversion as an extension method. The enums are being moved to one consistent vocabulary across the project, so this code will not build. The export needs to use the current names for "not walkable" and "blocks line of sight", and it needs to reach the activity conversion the way the rest of the code does. The exported height, line-of-sight and trigger-script data must stay exactly the same.

In this exporter, each hit that lands in a cell does two things. A center hit sets the occupation tile's Height from TopDownHeight unless its walkability is the "blocked" value. A non-center hit fills a link with cut-corner, height-conquer and walkability data. It appends to LineOfSightHeightData only when the hit's LineOfSight is the "complex" value. It raises link.Height only for non-blocked hits with a greater TopDownHeight. The code spells these values CellWalkableType.Blocked and CellLoSBlockingType.Complex. The shared enums are being unified to NotWalkable and IsBlocking, and sibling files move the same way. The light exporter and the grid view model move to Walkable and NotWalkable, and the parameter merge code checks IsBlocking before recording LoS data. Once the old names go away, this file fails to compile.

The fix here is a straight rename with no change in meaning. NotWalkable is the "cannot stand here" value that Blocked used to express. IsBlocking is the only LoS value worth recording, which matches how the parameter merge code treats LoS now. The comment about blocked cells keeping their default height still describes the behaviour, so it can stay. I should not take the chance to rework the height or LoS rules. Both guards keep their current shape: a not-equal check for walkability and an equality check for LoS.

The state and transition definitions call ConvertToActivityRefs() on OnEnterActivities, OnExitActivities and OnTransitionActivities as an extension method. The light exporter is switching to a plain static call on Export.DefaultLevelFactory, so I'll do the same here for all three call sites. Adding a using directive could pull in names that clash with local types, so I'd rather fully qualify DefaultLevelFactory under RENSAREN.UnityCommons.Gameplay.Levelrepresentation.Export. The sibling file uses the shorter Export. prefix, which resolves from the parent namespace. Either form works, and the explicit one is unambiguous. I still need to confirm that DefaultLevelFactory exposes a static ConvertToActivityRefs that accepts these activity collections and returns the type that OnEnterTriggerScriptActivities and OnExitTriggerScriptActivities expect. Other files the project still needs compiling should be searched for any remaining uses of the old enum members or of the extension form.

A test should pin down the behaviour the rename must preserve. A NotWalkable center hit leaves the tile height at its default, and a walkable one takes TopDownHeight. A non-center hit adds a LoS entry only when its LineOfSight is IsBlocking. Link height rises only for walkable hits above the current value. The activity references for state enter and exit and for transitions come out the same as before the switch to the static call.